The import and export routines in modImportExport do not agree on the grid type they take. Some expect garvarenGriglia and others expect ipsGriglia. Every import/export path, including the three presenze text importers, should take the single grid control the application now uses, so the same grid can be passed to all of them.

The three text importers, _presenze_importTXT, _presenze_importTXT2 and _presenze_importTXT3, declare OggettoGriglia As garvarenGriglia. The Excel helpers in other parts of the module, apart from _Excel_CaricaFile, use garvarenGriglia too. The XML and XLS routines, and the cmDialog_Save and cmDialog_Load dialogs, use ipsGriglia instead. Because the grid type is split like this, a caller holding one grid cannot reach every path. I am moving all of these signatures to GARVAREN.milaBex and writing the name fully qualified, so it matches the rest of the module. I am not adding overloads or a shared interface, because a single concrete type keeps the call sites simple.

The bodies of these importers stay as they are. I still need to check that every member they use on OggettoGriglia exists on milaBex, and that callers passing the old types are updated. A test should call each presenze importer with a milaBex grid on a sample file and confirm that Errore and Esito come back as before.